When a service charge has been reduced by refunds, its ex-tax amount comes out too low. All of the full charge's tax is taken off the smaller remainder. The remainder should carry tax in the same proportion as the full charge, so reported ex-tax and tax figures stay consistent.

Right now, when the netted `service` differs from the full `serviceFull`, `ServiceExVat` is computed as `service - (serviceFull - serviceExVatFull)`. That subtracts the whole charge's tax from whatever is left. For a 1000 charge with 877 ex-tax refunded down to 500, this gives 377, which implies 123 of tax on only 500. That is plainly out of proportion. With a deep enough refund the result could probably even go negative. The fix is to scale instead: `service * serviceExVatFull / serviceFull`, done in decimal and rounded with `MidpointRounding.AwayFromZero`, which yields 439 for the example. The comment needs to say the same thing.

Dividing by `serviceFull` needs a guard. When it is zero I fall back to `service` itself, treating the remainder as tax-free. The unchanged equal case keeps returning `serviceExVatFull` exactly. Tests should pin the 1000/877/500 → 439 case, a midpoint rounding case, the zero-full case, and the unchanged path where nothing was refunded.